Printing from the desktop app needs a paginator that knows which PDF job and pages to print, the paper size, the printer's imageable area, whether to fit, and the render DPI. Today nothing can give it those values, so it cannot print.

The paginator already declares private fields for the job, the page indices, the printable rectangle, the fit flag and the DPI. PageSize is an auto property with a setter, as DocumentPaginator requires. Nothing assigns any of these, so a caller cannot build a paginator that prints a chosen set of pages onto a given sheet. I will add a constructor that takes all six values and stores them. The media size goes straight into PageSize. I could rely on object initialisers instead, but the fields are private and belong together, so a single constructor keeps them consistent.

The units need a doc comment. Page indices are zero-based. The media size and the printable rectangle are in 96-per-inch units, not the millimetres the PDF pages report, so mixing them up is easy. A test should construct the paginator and check that PageCount equals the number of pages passed in and that PageSize equals the media size. The call site that builds the print dialog's output probably also needs a look.